Across the app's pages, the loops that fill list pickers and list boxes from XML element values first copy each value into a throwaway local with a different ad-hoc name every time. It is noise that makes these loops harder to read. Make them uniform and minimal, with no change in behaviour.

In this file there are two loops. One walks SmenschikiNazavanie and fills listPicker1. The other walks Grafiki_Nazvanie and fills listPicker2. Each loop casts the XElement to String, stores it in a local called IstochnikList, and then passes that local to Items.Add. The local is used exactly once, so it carries no meaning. The same pattern shows up elsewhere in the project under other names, such as ShablonNazv, pokazat, results, textt, stroka and zapolnit.

I'll pass the explicit (String) cast straight into Items.Add. That keeps the conversion identical. The explicit XElement-to-string operator returns the element's value, and returns null for a null element, so whatever reaches Items.Add does not change. I'm not switching to .Value, because that would throw on null and alter behaviour. The other pages with the same loops get the same edit, so the codebase stays consistent. There is no logic to test beyond checking that the pickers still show the same entries after loading.